In the team mod-version window, a teammate's name should appear in the colours it has in the lobby's own name text. When that text has no usable per-character layout info, the colours are lost and the name falls back to the plain network nickname. The colours should still show.

The driver reads each name from the lobby bar's nickname text by walking `characterInfo`. It gives up and returns null when `characterCount` is zero or less, when the info array is null, or when the count is larger than the array. In that case the window probably uses the network nickname, which has no colour markup. So any time the lobby text has not been laid out yet, its colours disappear. I am not forcing a layout pass. Instead I fall back to `NameMarkup.Parse(original)`, so the rich-text tags in the raw string still give the colours. This is likely a little less exact than the character-level walk, but it is far better than no colour at all. The walk stays the first choice whenever its info can be trusted.

In the existing JobTests case, I run frames so the lobby bars exist first. Then I set Bob's `m_nickText.text` to a red colour tag and open the window. The test checks the labels are the same as before, with "Bob" still shown without tags. It also checks that Bob's label in the last repaint is drawn with RGB (1, 0, 0).